Several identifiers in the cloud-access code are misspelled or cryptic: opendDrawingForSameItem, CurrentdDocument, HasDepdencies, and short names such as folder1, hekeys, sa, li, ceCcre. They make the code harder to read, search and maintain. They should get clear, correctly spelled names, and behaviour must not change.

In the open path, the local variable opendDrawingForSameItem holds the result of App.theApp.isDrawingAlreadyOpenedInEditor. When it is non-null it becomes MdiActiveDocument; otherwise the item is downloaded. The misspelling is cosmetic, but it is part of a wider cleanup. Elsewhere there are CurrentdDocument, HasDepdencies, and opaque locals like folder1, hekeys, fileDiaSysVar, sa, li, ceCcre and ceCcfcfe. I'm renaming this local to openedDrawingForSameItem in its declaration, its null check and its assignment. The logic stays exactly as it is.

This local is private to its method, so renaming it is safe. CurrentdDocument is a public property, though, and the conflict-resolution caller sets cmd.CurrentdDocument, so that caller has to move to CurrentDocument too. HasDepdencies is public static, so I still need to search the project for every reference, including any reflection or string lookups. No new tests are needed. A clean build plus the existing open and save tests should confirm nothing changed.